Match tuning numbers are typed straight into the code in many places: how many players a match takes, how long before the lightning fires and how long it lasts, how long the server waits for clients to drop after a match, plus energy, deck size and deploy timing elsewhere. Changing one value means hunting down every copy. I'd like all of them defined once, in one shared place, so they can be tuned safely.

In the match scene controller I have four bare literals. The extra-players check logs when there are more than 2 players. `lightningTimer` is reset to 60 seconds when the match starts. The lightning is turned on with a duration of 0. The server's post-match disconnect loop gives up after 13.5 seconds. Other scripts repeat the same kind of thing: 9 cards per deck in several places, starting energy 7, max energy 10, the backstab multiplier, and the deploy delays. I'll move each of these into the existing `GameConstants` class, which already holds `LANE_Y_OFFSETS` and `HAND_TYPE`. I prefer that to serialized Inspector fields on each MonoBehaviour, which would scatter the values across scenes and prefabs and could differ between server and client builds.

Each new constant has to hold exactly the literal it replaces, so behaviour doesn't change. That matters most for the lightning duration of 0, since I haven't checked what `TurnOn` does with zero. Comments that quote the numbers, like "13.5 s" and "max energy is always 10", will go stale if the values are tuned, so they need a look. A test should confirm the same things as before: lightning fires after the same delay, a third player is still logged and gets no ship, and the disconnect wait still ends at the same limit.